Reading an Excel file fails when the workbook is still open in a spreadsheet program. That is a common situation, because users often keep the file open while importing it. Rows whose first column is blank also come out with their values shifted left, so they land under the wrong headers. A sheet with no header row should not crash the reader. Files that are open elsewhere should still be read, and every value should stay in the column it sits in on the sheet.

The reader opens the file through FileUtilities.CallabexOpenStream with FileAccess.ReadWrite and FileShare.None, making up to 3 tries 100 ms apart. A spreadsheet program that has the file open holds it for writing and only lets others read. An exclusive request for read-write access therefore can never succeed while the user has the workbook open. We only read the stream, so I'll ask for FileAccess.Read with FileShare.ReadWrite and keep the retry settings. Asking for FileShare.Read would still clash with the other program's write handle. I'll also guard against sheet.GetRow(0) returning null for an empty sheet. Returning null there instead of throwing means callers probably need a look to make sure they handle a null table.

In ReadLine the loop starts at row.FirstCellNum. When a data row has no cell in column 0, its values start row.FirstCellNum positions early and end up under the wrong headers. The doc comment even describes this as "fewer values". Starting at 0 instead lets GetCell return null for the missing leading cells, and those become empty strings in data rows. The header row still drops empty cells, so the comment needs rewriting to match.

Tests should pin down both fixes. One opens the file with ReadWrite/FileShare.Read, as a spreadsheet program would, and checks that the read still succeeds. The other uses a row with a cell only in column 1 and checks that it yields "" under Pattern and "4" under Count.